The polynomial-building and polynomial-fitting helpers are cluttered with explicit casts that add nothing. They wrap doubles into ConstantFxn, cast array elements to double, cast loop indices before passing them as powers, and cast arrays to Matrix. This noise makes the code harder to read and review. The helpers should read cleanly while building the same functions and fitting the same way as today.

In the routine that turns a coefficient array `a` into a function, every coefficient goes through `(ConstantFxn)(double)a[...]`. The zero seed is written `(ConstantFxn)0.0`, and the loop index is copied into a separate `double pw` before it is handed to `PowerFxn`. In the fitting routine, `xVals` and `yVals` are assigned with `(Matrix)` casts. ConstantFxn probably has an implicit conversion from double, and Matrix probably has one from a double array. If so, these casts only restate what the compiler already does. The int index should widen to double on its own when passed to `PowerFxn`, assuming there is no int overload that would pick a different constructor. I should confirm that before dropping `pw`. The same cleanup is happening in neighbouring code (Symbol, Matrix and ConstantFxn usage), so this keeps the style consistent.

I keep the structure exactly as it is. The empty array still returns a zero constant. A single coefficient still returns the bare constant. Otherwise the constant term is still seeded as `a[0]+0` so that `retval` is always an AddFxn. The `f == null` branch and the `f[i-1]` inner function stay unchanged. A test should build polynomials from arrays of length 0, 1 and 3, with and without `f`, and compare their printed form and evaluations against the current results. It should also fit a small dataset and check that the coefficients are unchanged.